When the shower keeps running on lather that has already faded, each further trigger-stay step completes the shower a second time. That duplicate completion writes console output again. Once the shower is finished, extra contact must do nothing, so the activity completes exactly once.

In ApplyShower's trigger-stay handling, the BodyShampu branch runs whenever the collider has that tag and the shower is pressed. It enables the NeddleRotation on progressBar2's child and lowers the lather alpha, by 0.003 per step according to its comment. Nothing stops it after the lather has gone, so a player who keeps rubbing gets the finish path again, and that probably repeats whatever it writes to the console. The component probably already has a showerDone flag that is set when the shower first finishes. Adding !this.showerDone to that branch's condition is the smallest fix, and it sits next to the pressed check that is already there. Before relying on the flag, I still need to confirm where showerDone is set and that nothing resets it while the shower is held.

In the activity test, I'll split the shower step. After rubbing the lather for 8, and before releasing, I send one more OnTriggerStay from ShowerHead carrying BodyLather's collider. I capture Console.Out around that call, restore it, and assert that nothing was written. After that come the release and the existing checks on lather and water drops.